The class that holds a lambda's body in the Hosting namespace has accessors that nothing uses any more: a getter for where a member was included from, and setters that mark the body as async or as capturing `this`. They clutter the type and make its mutability look wider than it is. Drop the dead surface so the class shows only what callers rely on.

The class keeps `includedFrom`, `isAsync` and `capturesThis` as fields. It exposes them through `GetIncluded`, `IsAsync`/`SetAsync` and `IsCapturingThis`/`SetCapturingThis`, and there is a setter for the included-from member. I think `GetIncluded`, `SetAsync` and `SetCapturingThis` have no callers left. Probably the flags are now set during construction or binding somewhere else, and the included-from target is read another way. A public mutator that nobody calls still invites someone to flip async-ness after the body has been specialized. I'm deleting them rather than marking them obsolete, because this is internal hosting code and there is no outside API to keep.

The readers `IsAsync` and `IsCapturingThis` stay, and so does the setter that assigns `includedFrom`, and `Specialize` is left alone. Before deleting, I need to search the whole solution for any remaining references, including reflection or generated code. The other files changing at the same time probably remove or reroute the old callers. No new behaviour needs a test. The check is that the project builds and the existing lambda-binding tests still pass, which shows async and `this`-capture detection still work.